Several menu entries in the EMat menu tests have no coverage at all. These are the cost-account dictionaries for orders and for cost centres, the removal of empty stock cards and of item indexes without cards, the PKWiU dictionary, the order-symbol definition, item grouping, the chart of accounts, and the posting-command definitions. A regression in any of them would go unnoticed. I want each entry opened through the menu the way an operator would use it. Its visible result should be checked: the rows it lists, or the rows it deletes, archives or regroups in the database.

The menu test class already has helpers for driving entries. List opens an entry and collects what a browse shows. SignIn grants an access right. Empty recreates and clears a table, and Row inserts a row. Rows queries, and Sql runs a statement. Decide, Read, Ready, Click, Key, Find, Window and Steps handle questions, messages and windows within a MenuJob.Click tick callback. Listing entries can use List directly. The entries that change data go through confirmations, messages and sometimes a print dialog, and no single helper handles that today.

Repeating that loop in every test would be noisy, so I want one private helper, Operate. It starts the program and clicks the entry. On each tick it answers questions yes, recording their text into a seen list, and confirms messages. If the print window iPobr_PAR_Wydr_WYDRUK appears, it cancels with ButtonAnuluj once the window is ready. Otherwise it finds the job's window by type name and runs the given steps, one per tick. The callback always returns false, so the job ends on its own. Afterward I assert that the FormStack task stack is empty, so the job left no open forms behind. For the two list-deletion cases I share a DeleteFirst step array: F3 on the first row, then Escape to leave the list.

Each test needs its own data. For zlecmpk and stksmpk I insert two rows for plant 977. I expect the exact confirmation text, then only the second row left. The stock-card removal sets the range directly on the job's typed fields (v_Zaklad_OD/DO, v_Asortym_OD/DO) before ButtonOK. It needs the tran, inw and fifolifo tables created and cleared for plant 977, because the job probably checks movements before deleting. The card with IBORRUB 5 must survive. The two empty cards must land in kamadel with the working year, so I set WorkingMonth(2026, 3). The index removal keeps U312-2, which still has a card in fenrarix, and archives U312-1 into kaimdel. Grouping moves only U266-1 and U266-2 to UH, leaves U266-9 at UA, and also updates the card in fenrarix.

For the listings I check the visible text. PKWiU should show its symbols plus an item name that probably comes from the Items fixture. The order-symbol definition should show only the FK-SLZL row, not T-INNE. The posting definitions should render the account as "401/0002/0000000". That format is worth pinning down, because it shows the account segments are composed correctly.

Some edge cases need care. def_pelmevel lives in the shared INFRA database and may hold real rows, so I delete only my two keys, before the test and again in a finally block. The chart of accounts reads a view whose source table is configurable. I point ViewMagicTPK.SetSource at a uniquely named table, then reset the source and drop the table in finally, so I don't touch a shared plan.

Access rights matter too. Entries that presumably check a right get SignIn with the matching EM_ constant. The costs-centre, order-symbol, grouping and chart-of-accounts tests don't sign in, which probably means those entries need no right; that still needs a look when I run them. No production code changes are needed. These tests only pin down current behaviour: confirmation texts, which rows are deleted or kept, the archive contents and the rendered values.